Several gameplay bugs need fixing, and the world tests should pin each one down. Going to the level list from the pause menu can resume play, so the joystick canvas keeps catching touches. The solver's remaining-brick count is wrong for a board with a single brick. Brick ordering does not sort by layer and then index. Replaying a level, and finishing a level after a reload, also need checks: the replay should credit an achievement, and the reloaded level should still pay out coins. Players notice each of these, so each should be locked down by a test.

The root fixes are elsewhere. ShowMenu now sets the LevelSelect state before it calls HideDialog, so closing the dialog no longer resumes play. BrickBase.CompareTo now compares Z first and then Index, instead of returning raw indexes. FindSeed reports a single brick's count directly, and its left and right neighbour flags now combine instead of being overwritten. The seed picker wraps to the next seed rather than returning seed 0 again, and falls back to a random seed when the list is empty. My job in this file is to add assertions to the existing scenarios that would fail on the old behaviour.

In the pause-menu scenario, right after "click Levels" lands on LevelSelect, I assert that UIManager.JoyCanvas.blocksRaycasts is false. If the dialog closed first and play resumed, the joystick would probably be left blocking. In the solver test I add a one-brick list, taken with row.Take(1), and expect RestBricks of 1. I also sort a list built out of order from top, row[3] and row[1], and expect row[1], row[3], top. That only holds if the ordering is a proper comparison. With the old code it could return arbitrary positive indexes, and that ordering assertion is the most likely to fail.

For replay I set PlayGames.Achievements[3] to "eagle_eye_after_a_miss", click Replay, solve, and then walk through LevelSelect, Menu and Achievements, expecting 100%. This probably touches the seed wrap-around, since a replay draws the next seed. After Stats.Load, I click OK, solve, and expect "Coins: 5" on the level select. I'm inferring both expected values from how the scenarios are set up, so I'll check them against the bank and achievement code before I commit to them. A List import is needed for the sort check.